Opening the article list from a link that carries another site's SiteId, MenuId and LbId shows the wrong state. The menu and category dropdowns stay on the default site, so the chosen menu and category are not selected. Also, a picture path containing an apostrophe breaks the hover preview script. After adding or editing an article, the list should come back to the right site, menu and category, and every picture should preview correctly.

When the page first loads with query-string values, it sets drp_SiteList.SelectedValue to siteId. But drp_MenuList was probably already filled with the default site's menus. Setting its SelectedValue to a MenuId from another site then cannot find a matching option. The categories come from the selected menu, so they end up wrong too. The fix is to call ShowMenuDrp(siteId) right after selecting the site, so the menu list belongs to that site before MenuId is applied. The existing code that fills categories from the chosen menu should then work without changes.

In the item binding, WzPic is placed raw inside a single-quoted JavaScript string, and that string sits inside a double-quoted onMouseOver attribute. An apostrophe in the path ends the script string early. I will escape the path for each layer in order: Uri.EscapeUriString for the URL, HttpUtility.JavaScriptStringEncode for the script string, and HttpUtility.HtmlAttributeEncode for the attribute.

A test should create a second site that has its own menu, category and an article whose picture path contains an apostrophe. It should then load the list with that site's ids and check three things: the menu and category options are selected, the article title appears, and the preview contains \u0027 where the quote was.